Control settings do not load for profiles whose names contain a dot, such as "Dr.Who" or "v1.2". Part of the name is dropped when the controls file name is built, so the wrong file is read, and two profiles can end up sharing one file. Each profile should load its own controls file, based on its full name.

The loader builds the controls file name with Path.ChangeExtension(profileName, ControlsExtension). That works for "Player1", but ChangeExtension treats anything after the last dot as an existing extension and replaces it. So "Dr.Who" becomes "Dr" plus the controls extension. The load then looks for the wrong file, and names that differ only after their last dot map to the same file. Profile names are user text, not file names, so none of the name should be treated as an extension. Appending ControlsExtension to the full name fixes this.

Plain concatenation only works if ControlsExtension already starts with the dot. The "Player1.ctrls" example suggests it does, but I still need to check the constant. The save path probably builds this name too, and it has to match exactly. Otherwise saved files will not be found on load. Any controls file that was already written under a shortened name will also no longer be found, so I should decide whether that matters.

A test should check three things:
- "Player1" still resolves to "Player1.ctrls".
- "Dr.Who" resolves to "Dr.Who.ctrls".
- Two names that differ only after a dot produce different file names.